Every test fixture has its own copy of the same mouse-click and key-press helpers: set the pointer, press and release before one frame, or press a key and release it a frame later. Any fix to input timing has to be repeated in each copy and can drift. The tests should share one definition of each input helper and keep the timing they have today.

In InGameTests, Tap sets the mouse position from the UI camera's projection of the button, presses and releases button 0, then runs `frames` frames. The file also has a private Press(KeyCode) that is the same as the ones in MenuTests. MenuTests, GalleryTests, MapTests and StageScene each spell out the same press/release/one-frame sequence. I'll move Click(Vector3) and Press(KeyCode) into the World base class. Click is public so the static StageScene can call it. Press is protected. Then I'll drop the copies.

Tap becomes Click on the projected point, then Frames(frames - 1). Click already runs one frame, so the total stays at `frames`. With the default of 1, that means Frames(0), and I need to confirm EngineLoop.Run(0) runs nothing. StageScene used EngineLoop.Frame() rather than Run(1), which is probably equivalent but worth a look. Tests should confirm that a tap still lands on its button and that dialogue advances on the same frame as before.